For "Other" pipe types, the outside diameter filled in automatically is wrong. It comes out as inside diameter plus one wall thickness, but the wall sits on both sides of the pipe. Users get undersized outside diameters. Make it add the wall on both sides.

Right now the routine rounds txtOtherInsideDiameter and txtOtherWallThickness to one decimal with FormatNumber, with digit grouping turned off so CDbl can read the text back. It then sets dblOutsideDiameter to the sum of the two and writes the result to txtOtherOutsideDia. Geometrically the outside diameter is the inside diameter plus the wall thickness counted twice, once for each side. So every value this produces comes up short by one wall thickness. I need to double the wall term in the sum.

I keep the rounding of each input before adding, because that behaviour is intentional. It does mean the doubled wall is 2 × the rounded thickness, not the raw thickness doubled and then rounded. The comment's example also has to change: 50.04 and 3.96 round to 50.0 and 4.0, which now gives 58.0 and no longer 54.0. The Catch branch that shows the MsgBox on bad input stays as it is. A test should enter that example and expect "58.0". It should also cover a zero wall thickness, where the outside diameter equals the inside diameter. Other code that derives outside diameters for the standard pipe types probably deserves a check for the same mistake.